The login server our social tests run against cannot yet show that a friend's town is visited from the friend list. Friends probably come back without the level each player actually has, so the client's level gate on town visits is never really tested. I want the friend list to show each friend at the level stored for that player. Tapping a level-6 friend's visit button should load their town with a resident of level 6. A level-1 friend, at the table's minimum, should get the game's own "not enough level" alert, and the player should stay in their own town.

The fixture already registers players, keeps friend lists through FriendsOf, and seats the local player with EnterSeasoned. The friend-visit path still needs a look. The friend list reply and the town-visit reply probably do not carry the level set on the stored avatar, and may send a fixed or default value instead. If so, the client's check against TownVisitLevelLimitMin, which works on the level shown on the slot, either always passes or always fails, and the refusal branch can't be told apart from the success branch. The fix belongs on the server side of the fixture. Whatever level is set through AddPlayer(...).Avatar.AvatarLevel.Level has to flow into the FriendPaperItem data the list is built from, and into the resident the visited town reports. I don't want a test-only override on the client. The point is to drive the real FriendSlot, its button's onClick, and the client's own alert.

For the edge cases, level 1 is the table's minimum, and the game treats it as too low. That is the case that must raise the FloatingMessage with the Aert_NotEnough_Level string and send no visit. TownID should stay 7220 after a few frames, so a late, wrongly sent request would still show up. Slots are recycled by the list, so I have to pick them by cellData.Data.AvatarId among the active ones and not rely on their order.

The test should pin down four things. The high slot's userLevelLabel reads "6". The low friend's tap brings up the alert, and the player stays home. The high friend's tap ends with TownID 7221, townLoadFinished set, and the UI back in Normal state. The resident's Level is 6, which shows that the stored level reached both the list and the visit.